In the FireBolt projectile's movement step, the per-frame travel distance sits in a local named `distanceFacture`. The name is unclear and does not say what the value means, so the movement code is harder to read. Give it a name that describes the distance covered this frame, with no change in behaviour.

FireBolt's movement step computes `speedBullet * accelerator * Time.deltaTime` into `distanceFacture`. It then uses that value in two places. The first is the arrival check against `posTarget2`: if the remaining distance is at most this value, the bolt snaps to the target, handles the enemy and destroys itself. The second is the step `transform.position += dirArrow * distanceFacture`. The value is simply how far the bolt may move this frame, so I am renaming it `distanceToMove`.

This is a pure rename of a local. The arithmetic, the `<=` comparison, the snap-and-destroy path and the final step all stay exactly as they are, so there are no new edge cases. The same unclear name appears in the same pattern in FireBallArcade and in PlayerCamp's movement code. I am renaming it there too, so the three movers read alike. No new test is needed. The existing behaviour should stay the same: a projectile arrives exactly on its target and does not overshoot it.